When the hardware simulator records a blue punch point, the match log entry puts the awarded points in the red fighter's column, not blue's. Blue punch points should be logged as blue points so the log and anything built from it show the right side.

The blue punch handler passes the event type, six zeros and then addPoints8 to AddLogParameterToList. Counting positions, addPoints8 lands in redGetPoints, so a blue punch is logged as red points. The call also leaves out info. The method probably lives in a partial of this window elsewhere. It is being changed so that everything after judgePoints has a default, with info defaulting to an empty string, which means short calls now compile. They then bind purely by position, so an extra zero quietly moves the points onto the wrong side.

I drop one zero so addPoints8 becomes the seventh argument, blueGetPoints, with red, info, noRfid and plus left at their defaults. Named arguments would make the intent clearer. I keep it positional to match the neighbouring calls. The other simulator buttons, especially the red and trunk/head paths, still need checking for the same miscount. A test should simulate a blue punch and check that the log records blueGetPoints equal to addPoints8 and redGetPoints of 0.